In the protection log screen, deleting an entry or working with its number can pick the wrong row, or fail, once a message box or another window has closed. That window's closing repaints the screen and rebuilds the list, so the current selection no longer means what it did. Both menu actions should use the row the user had selected when they chose the action, so the right log entry is deleted or matched.

In MenuItem5_Click the handler first shows the "SureToDelete" MsgBox. Only afterwards, inside the loop over protectionlog_datetime, does it read ListView1.SelectedIndices(0), and it reads it again on every pass. Closing the box repaints the form, and the repaint rebuilds the ListView, so by then the selection may be empty or different. MenuItem3_Click has the same problem. Its loop compares protectionlog_treeindex(n) with SelectedIndices(0) on each pass, and the loop keeps going after a window is opened further down, so a later comparison may read a rebuilt list.

The fix I'm choosing is to read SelectedIndices(0) once into a local variable at the top of each handler, before any box or window appears, and compare against that value. Preventing the rebuild on repaint would be larger and riskier. Looking up the row again after the box closes would only find whatever is selected in the rebuilt list. Reading it up front is still safe, because the menu is enabled only while a row is selected. I'll move the existing comment so it sits with the early read and says why the read happens there. The intern blacklist screen has the same pattern with TreeView1.SelectedNode.Index, so it gets the same treatment plus a refresh after deleting. Tests should confirm that confirming the delete removes the record behind the row the user picked, and that the screen then shows the refreshed list.